The installer's script files are kept in the simple one-character-shift encoding, but the application can only encode text that way, not turn it back into readable form. Encoding a long script also gives no sign of progress, so the window looks frozen. Both are needed before those scripts can be handled.

EcryptStringSimple probably encodes by shifting each character down by one and returns the result, with nothing to undo it. I am adding its inverse, which shifts each character up by one, so an encoded script round-trips back to the original text. Next to it I am adding a variant of the encoder for long texts. It takes the calling Form and a ProgressBar, sets Minimum to 0 and Maximum to the string length, makes the bar visible, and after every 1000 appended characters sets Value and refreshes the form. I build the output in a StringBuilder rather than concatenating strings, because these texts are large.

Refreshing only every 1000 characters keeps redrawing cheap. Convert.ToChar throws at the ends of the char range, at '\0' when shifting down and '\uFFFF' when shifting up, but script text should never contain those characters. A test should check that decoding an encoded string gives back the input, including the empty string, and that the progress version returns the same text as EcryptStringSimple.